The shop listings in the web API attach the wrong price-list categories when the shops in one call use different price lists. A shop can end up with the categories of the next shop's company, or every shop gets one shared category list. Shops on the same list can also see articles repeated. The store service list also seems to give the category translation only to the first service of a category. Each shop should carry exactly the categories and articles of its own company's price list, with no duplicates. Every service should show its category's translation.

The store builder walks rows ordered by shop and gathers each shop in accumulators. When a new loj_Codigo starts, it flushes the shop it was building. At flush time it decides whether to load a price list by comparing the cached rows' first IDPRICELIST with s.priceList. The load itself then uses sh.eml_CodigoTabelaPrecoServico, which is the value on the current row. The existing comment says so: that row is the first row of the new shop. So the shop being flushed gets the next shop's price list. ManageArticles also fills NTSLCategory in place, and NTSLCategory is created once per call. Every shop's categories point at the same instance, and each reload adds more to it. That is probably where the repeated articles come from.

The fix has two parts. The load should be keyed on s.priceList, the shop actually being flushed. The guard becomes s.priceList != 0 instead of a null check on the row, and the "sans pricelist" log should name s.idShop rather than the row's loj_Codigo. Each time a list is actually loaded, ManageArticles should get a fresh List<SLCategory>. One alternative is to clear and refill the shared list, but the earlier shops hold it by reference, so their categories would change too. Another is to deep-copy categories for every shop, but that wastes work when neighbouring shops share a list. A new instance per load means consecutive shops on the same list still share one tree, while a shop on a different list gets its own. The comments about NTSLCategory being shared across all shops need rewording to match.

Edge cases: a shop with no price list (priceList 0) skips the load. It still has NTSLCategory attached, which is whatever the previous load left. I am not changing that here, and it may need a separate look. If ManageArticles returns no rows, the cache check reloads on the next flush. That only costs an extra query. Shops that alternate between lists reload each time, which is correct, just not cached.

The service-list part concerns the category translation, which is built into NTLanCat from adl_Code/adl_Description rows. The second service in the same category seems not to get the category text in the requested language. I will add a check that the language entry is present in NTLanCat before it is used. The exact effect on the second service still needs a look once I trace that loop.

For the tests, the seed needs a second country whose EmpresaLoja points at a second price list. Shop creation needs an optional country argument so that a shop D can live there. PriceListB needs its own MobileCategory, an item for the same shirt and service, and a CAT translation. A third service in the same subcategory for shop A checks the translation: both non-Retouche services should report "Dry cleaning EN" as category. Shop A's offered-service ids then become 800001 to 800003, so that existing assertion widens.

The location test should ask for two shops near Paris, A and B, which share a price list. Each should have exactly one article under category 800101, which catches the in-place double fill. GetListShopsActive should give shop A only category 800101 and shop D only 800102. That checks that each shop gets its own list and not its neighbour's. The check that categories are null when not requested stays as it is.